When the rock animator finishes rising, it destroys whatever Rigidbody the object has, even one that was already there before the animation started. Also, if the rock is unloaded before the rise ends, its rune blocker is left behind in the world. Both leaks need fixing.

Today the animator adds a kinematic, frozen Rigidbody only when GetComponent<Rigidbody>() returns null. At the end of the rise, though, it calls Destroy(gameObject.GetComponent<Rigidbody>()) no matter what. So a rock that already had its own body loses it, and its physics behaviour changes afterwards. The fix is to keep the reference that AddComponent<Rigidbody>() returns in a field, addedBody, and destroy only that one, skipping it when it is null. Checking the body's settings to guess whether we added it would be fragile. Owning the reference is simpler.

The second leak is that runeBlocker is only destroyed on the normal finish path. If the object is unloaded or destroyed mid-rise, the blocker stays in the scene. An OnDestroy hook that destroys runeBlocker when it is non-null covers that case. On the normal path, Destroy(this) also triggers OnDestroy. The blocker may already be queued for destruction then, so calling Destroy on it again is probably harmless, but that is worth confirming. A test should check two things: a rock with an existing Rigidbody keeps it after the rise, and destroying a rock mid-rise removes its blocker.